Several problems show up when appointments are synced from Outlook into the database. First, when a user-defined delete SQL command uses the primary key placeholder more than once, deleting recurrence occurrences fails or deletes the wrong rows. Second, error entries for failed occurrence inserts carry the master's change key where its source key belongs, so they cannot be matched back to the item. Third, progress reporting skips a step when an occurrence has no master. Fourth, the primary-key warning for changed occurrences can name the wrong item. Finally, delete commands are not reliably released. All of these should behave correctly.

In the worker that writes Outlook changes to the database, the method that deletes occurrences builds one command with one primary-key parameter, paramPK. Inside the loop it sets only paramPK.Value. The cmdTextBuilder already knows how many times the user-defined delete statement refers to the primary key, through UserdefinedDeleteSqlCommandPkCount. When that count is above one, the statement expects extra parameters that never get added, so execution fails. I want to mirror what the command text expects. For each extra reference, starting at index 1 and going up to but not including the count, I add a parameter named after paramPK.ParameterName with the index appended. It takes the same DbType. In the loop, instead of writing only paramPK, I set the value on every parameter in cmd.Parameters. This works only if the builder numbers its placeholders the same way. That naming convention probably lives in the builder and still needs a look.

Setting values by walking cmd.Parameters assumes every parameter on this command is the primary key. Right now that holds, because paramPK is the only other one added. If someone later attaches a non-key parameter, this would overwrite it, so I'll keep that in mind. The simpler choice would be to keep references to each extra parameter in a list, but the foreach is shorter and correct for the current command shape.

Both delete loops, for regular items and for occurrences, create a command and never dispose it. A cancellation break returns without disposing it, and an exception thrown mid-loop leaks it too. I'll wrap each loop in try/finally and dispose there. In the first method cmd might not have been assigned on every path, so I use the null-conditional call. In the occurrence method cmd is always created before the loop, so a plain Dispose is enough. I'll leave the loop bodies unindented inside the new try to keep the change readable.

In saveNewOccurrencesToDb, three ErrorItem constructions fill OutlookSourceKey from master.OutlookChangeKey. That is the wrong property. The change key alters on every edit, while error tracking needs the stable source key, so all three should read master.OutlookSourceKey. The same method has a branch where master is null: it reports "skip, no master" progress without advancing processOccurrenceIndex. Every other path advances the counter, so the reported position lags behind. I'll increment before reporting. I still need to check that no later increment on that path would double-count. The branch appears to exit early, but I'll confirm.

In the changed-occurrences path, the primary-key warning formats its message with this.analyser.ChangesForDbList[processOccurrenceIndex].DbItemPrimaryKey. That indexes the general changes list with an occurrence counter, so it can show an unrelated key or throw out of range. The item being processed is changedModifiedOccurrence, and its DbItemPrimaryKey is the right value to show.

For tests, the most useful one uses a user-defined delete statement that references the key twice and checks two things: that the command carries the right number of parameters, all set to the item's key value, and that deleting an occurrence succeeds. Another test should make an occurrence insert fail and check that the logged ErrorItem holds the master's source key. A third should feed an occurrence with no master and check that progress indices increase by one per item. I'd also check that the primary-key warning names the occurrence being processed.